In the double-tap movement script, the fields `playerOnePosition` and `playerOneDirektion` are used for whichever hero the loop is moving at the moment, not only player one. A reader can easily think the code handles the first hero alone. They need names that match their real, per-hero role, with behaviour left exactly the same.

Inside the loop over agents, for each hero `j` that gets a destination the code stops its shooter and reads the camera position. It stores the agent's transform position in `playerOnePosition`. Then it builds `playerOneDirektion` as the flattened, normalized camera-to-hero vector and sets the destination to the ray hit point plus three times that direction. Nothing in this ties the fields to the first player, because they are overwritten for every `j`. The "One" in the names is simply wrong, and the nearby comment about the two heroes ending at different points reads oddly next to them.

I rename them to `playerPosition` and `playerDirektion` and keep the existing spelling of "Direktion" so the change stays a pure rename. They are private, so nothing outside this class should reference them. I leave them as fields rather than turning them into locals, to keep the change minimal. The same kind of misleading or vague naming shows up in related scripts, and those are being cleaned up alongside this one. No behaviour changes, so a test would only need to confirm that each hero still ends three units out along its own camera direction.